The form that hosts a report control gets its report through a general factory lookup. It should load the specific report control for the report's ID directly from that report's own assembly in the RAC folder, then initialize it, load its data and build its UI before showing it. This makes sure each form shows the right control, fully set up.

Right now LoadUIControls sets the caption, returns early if a report already exists, and otherwise calls ReportFactory.GetReport(Helper, Helper.DraftId). That hands back whatever control the factory resolves. I want the form to build the path from Application.StartupPath, the "RAC" subfolder and Helper.GetAssemblyName(string.Empty), and to load that assembly with Assembly.LoadFile. From it I create the type eTax.TaxForm.T{ProjectID}.T{ID}.UserControlReportT{ID}, cast to UserControlReportBase. The form then owns resolving and loading the report.

The factory setup still matters, so I reuse its pieces in order: ReportFactory.InitializeReport with the assembly, then LoadReportData(Helper), then report.LoadUIControls(). Only after that do I dock the control, wire the back button to Close and add it. The null check stays, so a missing type leaves the form empty. A missing DLL will probably throw from LoadFile, which is worth a look. I'm dropping the draft ID from this path, and I still need to check whether InitializeReport or LoadReportData sets it. Since nothing else should call GetReport, I make it private. A test should confirm the created control matches the report ID and has data before it is shown.